The evaluation test for the Stop flow checks that stopping goes back to the start menu and that a new start begins at zero. It does not check that the start menu's Close button leaves the evaluation and brings back the main menu. Extend the test to cover that exit path.

Today the J23 Stop test builds the evaluator with Evaluateur("School_Level_CE1") and starts via menu.Click_Start_Button(). It then stops and starts again. It asserts that eval.Timer is 0, that the answer field is empty and that the result panel is hidden. The last exit from the start menu, the Close button, is never exercised, so a broken return to the main menu would go unnoticed. The smallest useful step is to continue the same scenario rather than write a new fixture. After the restart check, I click menu.Click_Close_Button() and assert that SceneManager.Loaded.Last() is "Main_Menu".

Closing after a stop-and-restart is a good edge case. It shows that leftover state from the earlier run does not block leaving. I rename the test so its name says it also covers Close. The assertion relies on the test host recording scene loads in order, so I check the most recent entry and not just whether Main_Menu appears anywhere.